The grid context-menu tools in the paint add-in misbehave in several ways. The X rotation angle is reset to zero during initialisation even when the X rotation scrollbar holds a different value, so the grid ignores what the user set. The progress bar can keep spinning after an error, because it is only stopped on the success path. Removing clip curves from the station and clearing the bodies of a part can fail or skip items, since the collections change while they are being iterated. The grid should respect the chosen rotation, always clear its progress indicator, and clean up reliably.

Right now, at the end of one of the setup routines, x_RotationAngle is hard-coded to 0, while the hsbXRotation scrollbar may be holding another value. Anything later that reads x_RotationAngle works from zero and not from what the control shows. Setting it from Convert.ToInt32(this.hsbXRotation.Value) keeps the field and the UI in step. The control's value probably isn't already an integer, so the conversion is needed, and I will check what scale it uses.

In the surface-grid handler, ThreadedProgressPane.StopProgressBar() runs only at the end of the try block. If an exception is thrown first, the catch logs it and the progress bar is never stopped. Moving the call into the finally block, next to where Cursor.Current gets restored, stops it on every path. That includes the path where only the "select a surface" message is logged. I still need to check that StopProgressBar is harmless when it is called without a running bar.

The clip-curve cleanup goes through the station's GraphicComponents with foreach and removes matching groups from inside the loop. Changing the collection while it is being enumerated either throws or skips the element after each removed one. Counting down from Count - 1 with an index lets me remove items without moving the ones I have not reached yet, and I don't need a temporary list. The body clearing on part_1 comes up twice and has the same issue. There I will first copy the bodies into a List<Body> and then go through that copy, removing each one from part_1.Bodies. That is simple, and it doesn't depend on whether Bodies supports indexing in a usable way.

Tests should check four things. The rotation angle should equal the scrollbar value after initialisation. The progress bar should be stopped after an exception thrown inside the handler. Every group carrying the "ClipCurve" attribute should be removed, including groups that sit next to each other, while other components stay. And part_1 should have no bodies left once it has been cleared from several bodies. The other places that remove bodies may have the same pattern and still need a look.